The projectile code that copies missile display and model rows, and that rewrites a model so it plays InFlight, is hard to follow because its local names don't match what they hold. The display template is called "wound". The value 1.0 stored as float bits is called a "step". The sequence table offset sits right next to the sequence count under a near-identical name. The two sequence records are just "A" and "B". I want these names to describe their contents so the code can be read and reviewed safely. Behaviour, the output files and the returned report must stay exactly the same.

AddMissiles looks up the template display row and the template model row by their fixed ids and throws if either is missing. For each missile it then releases a display id and claims a model id. If PlayInFlight returns an edited model, that model is written under CopyFolder. Finally it clones both template rows, patches a few fields and appends the copies. PlayInFlight reads the sequence count at byte 28 and the sequence table offset at byte 32. It then finds the first Stand and the first InFlight record and copies three ranges of Stand's 68-byte record over InFlight's. The logic is sound. What gets in the way is the naming.

Several names mislead. "wound" and "newWound" hold a display row and have nothing to do with wounds. "geom" holds a model row. "scaleStep" is the raw bit pattern of 1f and goes into the scale fields, so it is a unit scale, not a step. "kept" is the list of missiles that were added. Nothing is being filtered out. "rowId" is the display id and should say so, since modelId sits next to it. In PlayInFlight, "sequences" is the count and "seqs" is the offset. With names that close it is easy to index with the count by mistake. "rowA" and "rowB" hide which record is the source and which is the target, and the direction of those BlockCopy calls is the whole point of the function.

I'll rename them: templateDisplay, templateModel, added, unitScale, displayId, newDisplay, sequenceOffset, standRecord and inFlightRecord. These are plain local renames. I'm not restructuring, for example by pulling the two row clones into helpers or turning the field indices into named constants. Either of those would widen the change and make it harder to confirm that nothing moved. The trailing comment on the `edited != null` check also goes. It repeats the comment just above it, which already explains that only edited models are written to CopyFolder.

Because these are local renames, there are no edge cases that change. A few points deserve care so nothing shifts by accident. unitScale must still be computed from BitConverter.GetBytes(1f) and written to index 4 of both the model row and the display row. The display row must still clear fields 2, 6, 7, 8 and 11. The model row must still zero index 13. The three copy ranges must keep their offsets of 16, 20 and 24 and their lengths of 4, 2 and 8, and must still run from Stand into InFlight. The returned strings, including the " (plays InFlight)" suffix, must read the same.

The same kind of cleanup is happening in the neighbouring feature files. There, row2 becomes visualRow, folder becomes path, rule2 becomes glowRule, and a padding length gets its own name. In StopFlash the values read at 52 and 56 are renamed to bones and boneOffset. I only need to keep this file consistent with that style. Nothing outside this class refers to these locals, so no callers change.

A test should pin down that output is byte-identical. Run AddMissiles on a small client fixture with one missile that has both Stand and InFlight and one that lacks them. Check that the appended display and model records, the added strings, the files written under CopyFolder and the returned list all match what the code produces now. A direct test of PlayInFlight on a model with known Stand and InFlight records should confirm three things: the first animation lookup now holds InFlight's index, the three ranges hold Stand's bytes, and every other byte of the InFlight record is untouched.